Store items whose discount is fractional are read wrong. The discount field on the store item record in the Outset namespace holds only whole numbers, so a value like a partial discount from the data gets cut down or rejected. The store needs to show and use the real fractional discount.

Today the record declares `discount` as an int and fills it with `System.Convert.ToInt32(data["discount"])`. If the data holds a non-integer value, the conversion either rounds it (for a numeric type) or throws (for a string like "0.8"). Either way the fractional part is lost. The other numeric fields, `price_type`, `price`, `group_price`, `limit`, `order` and `end`, look like genuine integers, so I leave them alone. The fix is to declare `discount` as float and read it with `Convert.ToSingle`. Scaling by 100 and keeping an int would also work, but that would force every consumer to agree on the scale.

Anything that reads `discount` as an int, such as arithmetic, comparisons, formatting or assignment to int variables, probably breaks at compile time or changes behaviour, so those callers still need a look. Float formatting in the display text matters too. A test should feed fractional and whole-number discounts, as numbers and as strings, and check that the stored value matches.